In the Maxline calibration panel, starting a calibration locks the plate and cuvette checkboxes and the Calibrate Now button. They are only unlocked when calibration succeeds. If the run ends with a timeout, a communication or command error, an error count, or an unknown error, the controls stay disabled. The user then cannot retry without leaving and reopening the control. After any of these failures, the checkboxes and the button should become usable again so the user can start another calibration. The error messages shown today should stay as they are.

Calibrate disables the checkboxes and the Calibrate Now button for the length of the run, and the doc comment says they come back only through EnableCheckBoxesAndCalibrateNowButton after a success. CalibrationStatusChanged handles the error statuses: Timeout, CommandError, ErrorCount, and the unknown-error case that writes UnknownError into the date fields. Each of these sets a status string, updates the date text and, for Timeout and CommandError at least, clears mCalibrateCuvettePersist. None of them re-enables anything. The comment over the error branches states outright that they leave the checkboxes locked. That is the cause: a failed run becomes a dead end.

I could call EnableCheckBoxesAndCalibrateNowButton from the error branches. That method belongs to the success path, though, and probably does more than flip IsEnabled. It still needs a look, but I don't want success-only side effects running after a failure. So I'll add a small unlock helper that sets mPlateCheck.IsEnabled and mCuvetteCheck.IsEnabled to true and then calls EnableOrDisableCalibrateNowButton. That way the button's state still follows the existing rule instead of being forced on. For example, if no checkbox is ticked, the button should presumably stay disabled. I'll call the helper at the end of each of the four error branches, after the status text and date fields are updated and, in Timeout and CommandError, after the cuvette persist flag is cleared. That ordering matters: unlocking must not let a pending cuvette pass start on its own. I'll leave the Wavelength progress case alone, because it is not terminal and the controls should stay locked while it runs.

The handler already changes UI elements such as mProgressBarStatus in these same branches. Setting IsEnabled there runs under the same threading conditions as the code around it, so no new dispatching is needed. I also need to update the doc comment on Calibrate and the comment above the error branches. Both currently say the controls stay locked, which will no longer be true.

A test should raise each of Timeout, CommandError, ErrorCount and the unknown-error status after a Calibrate call. It should then assert that both checkboxes are enabled and that the button's enabled state matches what EnableOrDisableCalibrateNowButton gives for the current checkbox selection. It should also check that a Wavelength status alone leaves everything locked, that the success path behaves as before, and that a calibration started after a failure runs normally.